When the user picks the "off" option (index 5) in the update-interval picker, only the stored setting changes. The periodic background task stays registered and keeps running until something else stops it. Choosing "off" should actually stop the background work.

The handler `anPick_SelectionChanged_1` maps picker indices to hours. For index 5 it writes 0 to the "timeType" setting and sets `Data.Opti` to 0, but it leaves the already-registered periodic task alone. So the background job probably keeps firing even though the user turned it off. I'll call `Common.RemoveTask()` in that branch so the task is unregistered the moment the user chooses "off". `RemoveTask` needs to exist on `Common`, or I have to check its shape there. It should be harmless when no task is registered.

For the other indices I won't re-register here. The doc comment will say that registration happens again the next time the page or the app opens. That registration path still needs a look, to confirm it honours `Opti`/"timeType" and doesn't recreate the task while the setting is 0. A test should check two things: choosing index 5 removes the task and persists 0, and choosing any other index sets `Data.Opti` to 1.